The TCP message server drops or garbles commands when a message's length header is split across two network reads. This happens when a client writes the first couple of bytes, pauses, then sends the rest. TCP does not preserve write boundaries, so this can occur in real use. When it does, the receive handler fails and the command is lost. A failure while accepting a connection can also leave the server no longer accepting new clients. Commands should be read whole however they are fragmented. A broken connection should be cleaned up, and the listener should keep accepting.

Right now the receive handler assumes that whenever a new message starts, the whole length header is already sitting in `Connection.ReceiveBuffer`. It allocates a fresh `HeadBytes` array on every callback. It copies `SocketConnection.HEAD_SIZE` bytes from `Start` and advances `Start` by that amount. If a read ends partway through the header, there are fewer than `HEAD_SIZE` bytes left between `Start` and `Size`. That copy then either reads stale bytes beyond what was received or throws. Either way, the command is lost. The body is already handled across reads through `ReceiveBuffer.Pending`, but the header is not.

My fix is to keep header state per connection, keyed the same way as `_Buffers`. One dictionary holds the header bytes collected so far and another holds how many of them are filled. Both are created alongside the `ReceiveBuffer` when a key is first seen. In the loop, I copy only `min(HEAD_SIZE - fill, Size - Start)` bytes and advance by that amount. If the header is still incomplete, I break out and wait for the next read. Once it is complete, I reset the fill to zero and decode as before. `Array.Reverse` works in place on the reused array. That is fine because the next header overwrites all `HEAD_SIZE` bytes starting from offset 0. I considered stitching leftover bytes into the next receive buffer instead. Per-key state matches how `_Buffers` already carries the pending body, so that is simpler. I still need to confirm that after the `break` the handler goes on to re-arm the next receive, and does not return early.

Two related robustness points. In the accept handler, `BeginAcceptSocket` is only called after `EndAcceptSocket` and the `SocketConnection` constructor succeed. If either throws, the listener is never re-armed and the server silently stops accepting. Moving the re-arm into a `finally` keeps it armed, and the exception still reaches the outer catch. In the receive handler's catch, I close and remove the connection from `_Connections` under `_ConnectionsLock`, so a failed socket does not linger. This relies on `Connection` being in scope in the catch, which it probably is since it is taken from the async state before the try, but I need to check. Whether the `_Buffers` and header entries for that key are cleared when a connection closes also needs a look.

Edge cases: a header split at any byte position, a header spanning more than two reads, and a read that ends exactly at a header boundary. In the last case the fill reaches `HEAD_SIZE` and decoding happens with no break.

The test should build a real serialized, compressed frame for an `Add` command. It should open a raw `TcpClient` with `NoDelay`, write two bytes, sleep, then write the rest. It should then assert that the client receives the result and that `Add` yields 9, distinct from the earlier 5.